The logs form no longer builds. The grid control library renamed several members, and the service-reference namespace the form aliased as SI has been replaced by the client library's own types. The same breakage shows up in the locks, messages, licenses and repository forms.

The logs form should compile again and look and behave as before:
- read-only text columns for creation date, type, text, user and project;
- editing on a single click in the body cells;
- fixed header cells that cannot be edited;
- each row keeping its log record in the tag for later lookups.

Today the form aliases SI to ElleRen.Core.GarreTixServiceReference and iterates SI.LogItemDefinition values from Client.GetLogs. The call asks for the last 31 days, with null, 0 and 100 as the remaining arguments. Each column is marked non-editable and given ValueEditorType.String. Rows come back from AddRow as RowData and get their Tag set to the log item. The designer code sets EditStyle.SingleClick. It also sets FixedCellEditStyle to a cast OR of NoEdit, SingleClick and AlwaysEdit, which is an odd combination whose intent is unclear.

The form breaks because both libraries moved under it. The service-reference namespace is no longer where the log types live, and the record types now sit in ElleRen.Core.Client. The grid renamed its API. The string editor is now ValueEditorType.TextBox, the row type is GridRow, and the edit styles are OnSingleClick, OnDoubleClick and Disabled. The sibling forms make the same swaps, so the mapping is consistent across the project.

The least disruptive fix is to repoint the SI alias at ElleRen.Core.Client rather than rewrite every qualified name. SI.LogItemDefinition then keeps working, provided that type really lives there, which I still need to confirm. The other renames are one-for-one. For the fixed cells I'll use the single Disabled value instead of trying to rebuild the old flag combination. The fixed column and header row are not meant to be edited, and the other forms settle on Disabled too. The body keeps single-click editing, matching the old SingleClick. That matters little in practice, because every column here is non-editable.

In the locks form, GetLocks became awaited and BindData turned async void. I need to check whether GetLogs changed its signature the same way. If it now returns a task, this foreach won't compile, and BindData will need the same treatment. That would include keeping BeginUpdate and EndUpdate balanced across the await. If the signature is unchanged, the loop stays synchronous as it is.

A test or manual check should pin down a few things:
- the form builds and opens;
- the grid has the fixed column plus the five read-only columns in their existing order, since the row arrays depend on that order;
- clicking a fixed cell does not start an editor;
- each added row's Tag is the LogItemDefinition it came from, with LogDate, Type, Text, UserId and ProjectId in the matching cells;
- with no logs in the 31-day window, the grid shows only its header row.